The launcher window freezes while it opens if the version server is slow or silent. It only appears once the release-version request finishes or fails. The window should open straight away, and the update check should still compare against the published version when that becomes available.

Today the form's field initializer calls Classes.Client.GetVersion(...).Result. That makes the constructor block on the HTTP request, so a server that accepts the connection but never answers holds up the whole window. The fix I want is to store the Task<string> itself in ReleaseVersion. The request then starts when the form is built, and UpdateTiemr_Tick awaits it. The tick already stops the timer and is async, so awaiting there costs nothing. Because the task is created once, every tick still compares against the same fetched value, and the dialog keeps coming back until the user accepts. I am not re-fetching per tick or moving the call into Load, because that would change those semantics.

GetVersion's doc comment mentions being read with .Result and needs rewording. The message box formatting has to use the awaited string, not the task. A test should start a listener on a loopback port that never replies, point MainServer at it, and assert that constructing MainForm returns well within a timeout.